UI screens are full of casts that add nothing, for example `(int)` in front of `UIButton` state values passed to `SetState`. They make the button logic harder to read. The casts should go so the code reads cleanly while every button behaves exactly as it does today.

Here the shop gift screen calls `SetState((int)UIButton.ButtonState.Disabled)` in two places. One disables the clicked sender after a purchase. The other disables `btnBuy` when `RoleInfo.m_uVipLevel` is below `vipLevel` or `ShopManager.GetVipShopState(vipLevel)` says the gift was already taken. In those cases no `m_pCallBack` is attached. The `(int)` cast is probably redundant. I still need to check that `UIButton.ButtonState.Disabled` and the `SetState` parameter type line up, so that dropping the cast picks the same overload and passes the same value.

I'm keeping this a pure cleanup. I won't add an enum overload or rework `UIButton`, which would touch far more call sites. The same sweep removes other no-op casts in sibling screens, such as `(int)` on `BtnState` and `State` members, a redundant `as` on list items, and a `(float)` on a divisor. Each of those has to keep its numeric result. The check is that everything compiles and that the buy buttons are disabled under exactly the same VIP and already-bought conditions as before.